The sin²ψ residual-stress path of the profiles job has no end-to-end check. A user loads several scans of one peak taken at different ψ tilts, fits one scan, applies that fit to all, runs the fit over every scan and then asks for strain. That should open the sin²ψ strain window, not the ordinary strain one, and give the right slope of ε against sin²ψ. Nothing guards this flow today, so a regression in fitting, in scan typing or in window choice would go unnoticed. A test with known synthetic data should pin both the window and the slope.

The existing tests in this class drive the profiles form through its controls: import synthetic scans, pick a function, set the peak and interest windows, click buttons. Then they check that the expected form is visible, as the earlier strain test does with PROF_Strain. I want the same pattern for sin²ψ: five Gaussian scans of Al (111) at ψ = 0, 15, 30, 45 and 60°, near 38.45° 2θ at 1.5406 Å, with the centre shifted by 0.3·sin²ψ. The .dat reader carries no ψ, so after import I have to set the state myself. On lo_PROF I set type_scan to 201, the sin²ψ type, and fill khi(i) and each les_scans(i).Khi with the tilt. A format that carries ψ would be closer to real use, but writing the fields directly keeps the test small and focused on the fit-and-strain flow.

The order of control settings matters. I set NUD_pic_end_0 before NUD_pic_sta_0 and NUD_Interest_max before NUD_Interest_min. Each NumericUpDown is probably bounded by its partner, so the wrong order could clamp a value silently. Phase and hkl (1,1,1) need setting too, since the strain needs a reflection. I click btn_prof_fit, then Btn_PROF_Apply_To_All, then PB_play to fit every scan, then btn_PROF_Strain. PasDeFaute should confirm that no error dialog came up along the way.

The test must pin two things. First, PROF_Strain_Sin2 is visible, which proves the scan type sends strain to the sin²ψ window. Second, Les_Strains.Regress_Lin_a(0) has the expected value. The 2θ shift at sin²ψ = 1 is 0.3°, so Δθ is 0.15°, and ε = −cot θ·Δθ with θ ≈ 19.2° gives about −0.0075. I bound it between −0.008 and −0.007, with Single literals, which is tight enough to catch a sign or degree/radian slip but loose enough for fit noise.